A few helpers in the local/Redis storage layer do needless work. In local mode, fetching a single hash field copies the entire stored dictionary just to read one value, and there is some redundant syntax nearby. The results should stay identical, with the extra allocation and noise gone.

In local mode, `GetHash` builds a new `Dictionary<string, string>` from `hashType[KeySet(keys)]` and then indexes it by `field`. That copies every entry on each call only to read one. Indexing the stored dictionary directly gives the same value without the allocation. A missing key or missing field still throws the same way, because both versions index with `[]`, so behaviour does not change. Nearby there are two small cleanups. The `(string)` cast on `v.Value` in the Redis branch of the hash-getall method is probably redundant, since `v.Name` is already added without a cast, so the conversion is most likely implicit. `GetZRank` also has an extra pair of parentheses around its lambda.

None of this should change any results. Tests should check that local `GetHash` returns the stored value and still throws for an absent field. They should also check that the Redis getall returns the same strings as before and that `GetZRank` ranks are unchanged. Separately, the unused `j` lookup in the deck manager's `Add` is going away.